In FadeHandler, the boolean that decides which overlay is visible is called whiteOr. The name is unclear and hides what the flag controls. It should say plainly that the white overlay is the one shown. Readers of the alpha assignments should not have to guess. Behaviour must not change.

The flag is true in three states: FadeToWhite, FadeFromWhite and WaitWhite. In those states white gets the current alpha and black gets 0. In every other state it is the reverse: black carries the alpha and white is transparent. The comment above says only one overlay is ever visible, and that Done leaves both fully clear. The name whiteOr doesn't express any of that, so someone reading the two color assignments has to work the meaning back out of the condition. I'm renaming it to showWhite, which reads naturally at both uses. This is the same kind of cleanup as renaming isNegative to sign in CoinCountUp, where the old name misdescribed a value that holds -1 or 1.

It's a local variable, so nothing outside Update depends on it, and the state condition and color math stay exactly as they are. No new test is needed beyond making sure it still compiles. An existing fade check should still show white only during the white states.